The ACS service proxy's asynchronous completion handlers do not clearly raise the events that callers subscribe to. Methods such as OngetActivityOperationCompleted and OngetClientsOperationCompleted check and invoke members named ap, aq, ar, at and so on, while the public completion events follow the pattern getActivityCompleted, getClientsCompleted and the like. It is unclear what the short names refer to. Each completed call should raise its matching named completion event, so subscribers reliably get results, errors and cancellation. The doc comments should name those same events.

Each OnXxxOperationCompleted method in this part of the ACS proxy does the same thing. It checks a member for null. If the member is set, it casts arg to InvokeCompletedEventArgs and invokes the member with a new operation-specific event args object built from Results, Error, Cancelled and UserState. The member it checks and invokes has a two-letter name: ap for getActivity, aq for getActivityById, then ar, at, au, av, aw, ax, ay, az, ba and bb up through getDocumentsByEngagementId. The doc comments repeat those short names, so they tell a reader nothing about which event is meant.

The problem is the link between these names and the public surface. Callers of an XxxAsync method subscribe to an event named after the operation, such as getActivityCompleted or getDocumentsByClientIdCompleted. The handler types for those events, like the CompletedEventHandler delegates and CompletedEventArgs classes, probably live with the other completion types of the ACS operations. Nothing in these methods ties ap or bb to those events, and it is unclear what those names resolve to. The dependable fix is to make each callback check and raise the operation's named completion event directly. Then the member a subscriber attaches to is the one that fires.

I could keep the short members and add event accessors that forward to them. That would keep two names for one thing and leave the handlers as opaque as they are now. I could also rename the public events to match the short names, but callers use the descriptive names, so those have to stay. Referring to getActivityCompleted and the others in both the null check and the invocation is the smallest change that makes the code say what it does. I also want the doc comments to use the same names, so they stay true.

The behavior around the null check stays as it is. When no one has subscribed, the completion is dropped, including any Error, and nothing is thrown. The comment on getActivity still notes that Results[0] is meaningful only when Error is null and Cancelled is false. The check and the invocation must name the same member in every method. A mix-up, such as checking getDocumentsCompleted but invoking getDocumentsByClientIdCompleted, would compile if both exist and would fire the wrong subscribers. I will compare each pair carefully, since the operation names here differ by only a suffix. The read-then-invoke pattern on the field is left as it was; I am not changing how the handlers are invoked beyond the names.

The same short-name scheme appears in other partial files of this ACS class. getOfferingByOfferingCode through getOrders use cb to ce, and getDocumentsByProperties and getEmployee use bc and bd. Those need the same treatment so the whole class is consistent. The event declarations and the delegate and event args types they use still need a look, to confirm that every named event exists with the matching handler type. A leftover reference to an old short name anywhere in the class should then show up at build time.

A test should subscribe a handler to getActivityCompleted, call the matching async method, and assert that the handler runs once with the same UserState that was passed in. The same test should cover a call that fails: Error should be set, and reading Result should throw. It should then run the same operation with no subscriber and assert that no exception escapes. A short loop over a few other operations, such as getClientByEIN and getDocumentsByEngagementId, would confirm that each callback raises its own event and not a neighbor's.